Several test classes repeat the same private helper: each fetches the last request TestMii recorded for a transaction and turns the escaped "&lt;" and "&gt;" in its inputXML back into angle brackets. That way the assertions can look for plain XML fragments such as a MaterialCode element. One drawing test spells the same decoding inline. The copies can drift apart, and each new test class has to paste the helper again. Tests should get this decoded view of a sent request from the shared test double in one consistent way.

Right now this test class has a private static Sent(transaction). It returns TestMii.LastRequest(transaction) with "&lt;" replaced by "<" and "&gt;" by ">". The stock-lock, transfer/dumping-list and cost-center picking tests use it to assert that elements like <MaterialCode>MAT-SL-2</MaterialCode> or <InventoryLocation_In>3001</InventoryLocation_In> went out. The feeding-order test class has an identical private copy. The getDrawing test chains the same two Replace calls directly onto LastRequest. The knowledge of how the stub stores request bodies lives in the tests, not in the stub.

I'll put a public static Sent on TestMii next to LastRequest, doing exactly the same two replacements. Then I'll delete the private helpers and point every call site at TestMii.Sent. I'm deliberately not changing the decoding itself. Switching to a full XML or HTML entity decode could also turn sequences like "&amp;" into something else. That would change what the existing assertions see, and this is meant to be a pure move. The replace order stays as it was, "&lt;" first and then "&gt;". Any other entity stays untouched, just as today.

Everything else has to change in step. Removing the private helper in this class without the shared method would break compilation, and the same goes for the other class and the inline drawing assertion. Behaviour shouldn't shift at all, so the existing tests are the check. The stock-lock, dumping-list, cost-center and feeding assertions, plus the SAP_MATERIAL_NUMBER one, should still pass unchanged. A grep for leftover ".Replace(\"&lt;\"" in the test project tells me whether any other copy still needs folding in.